The save-settings dialog, which asks for a table name and a save interval time, will not accept 0 as the interval. Its lowest allowed value is 1. A 0 held elsewhere probably cannot be shown or kept, and handing it to the field can fail. The field should take any value from 0 up to the existing 3600 maximum. The dialog's layout, localized captions and fixed, non-resizable frame should stay as they are.

Right now the constructor sets a Minimum of 1 and a Maximum of 3600 on edtSaveIntervalTime. A NumericUpDown throws if its Value is set below Minimum, so pre-filling the field with a stored 0 would fail. The user also cannot pick 0 by hand. I will drop the explicit Minimum so the control falls back to its default floor of 0 and keep the 3600 cap. I won't clamp an incoming 0 up to 1 in the caller, because that would quietly change the stored setting. Whoever reads the interval back probably has to cope with 0, for example by treating it as "no periodic save" rather than dividing by it. I still need to check that.

While I'm in the constructor I'll write it in plain statements. The two captions become named Label variables with Text and AutoSize set one by one, and MaximizeBox and MinimizeBox each get false on their own line. This matches how the PV3600 battery dialog is being rewritten, and it probably keeps the code within older language features. It changes nothing the user sees. A test should check that the interval field takes 0 and still stops at 3600, that both labels carry lst["TableName"] and lst["SaveIntervalTime"], and that the form cannot be maximized or minimized.